The level stack controller is being brought into this project, and it relies on two small helpers that don't exist here yet. One picks the first item from a sequence and falls back to a second sequence. The other is a shared "show" parameter that newly spawned particles read. Without them the stacking code can't build.

The stack controller now lives in this project. Its other files already trim the usings down to CalveNor.Puzzler.Utilities and CalveNor.Shared.Managers.Particles, among others, so whatever it needs from those namespaces has to be here. From utilities it needs a way to take the first of one set of tiles, or else the first of another. I'm writing OrElse as two foreach loops that return on the first element and default(T) when both are empty. That avoids chaining Concat with FirstOrDefault, and it leaves the second sequence unenumerated when the first already has an item. For reference types the empty case gives null, so callers probably need to check for it.

For particles I'm adding a small ParticleController singleton holding showParamValue, with a setter. The value only matters to particles spawned after it is set, and the comment says so. A test should pin down three things for OrElse: the first item wins, it falls back when the first sequence is empty, and it returns default when both are empty.